When a build-mode event arrives, its back/exit button state can be applied to a back panel that is currently hidden. Those settings then carry over when another scene shows that panel. Button state should only be applied to a panel that its scene is actually showing.

Right now ShowButtons only checks that the BackPanel reference is not null before calling panel.ShowButtons(back, exit). A buildModeEvent can therefore set the Back and Exit buttons on a panel object that exists but is inactive. That stale button state shows up later when a scene activates the panel. The fix is to also require panel.gameObject.activeInHierarchy. Checking activeInHierarchy rather than activeSelf covers panels whose parent is what is hidden. A hidden panel then keeps whatever its scene sets when it shows it. I'll note that in a summary comment. Whether every scene actually sets the buttons on show still needs a look.

The GuiTests case currently fires buildModeEvent straight after the back-button check. That would stop exercising the exit path once hidden panels are ignored. So the test first sends changeScene with SceneId "ModelBuilder" and runs until that scene is shown. Only then does it send the build-mode event. The test should pin down that Back is inactive and Exit is active after four of four modules are placed correctly, and that pressing exit still raises CONTINUE.